The Thunder export queries filter Pos_Updates rows by bare numeric Type codes such as 3, 38, 22 and 60. Nobody can tell which kind of change a number stands for, and a typo in a number fails silently. The filters should name the update kind they mean, with results exactly as they are now.

The gift card export takes the Pos_Updates rows for the location, POS flag and date window and keeps Type 3. It group-joins Customer_Tables on Code and keeps the row if the customer is missing and the row is a delete, or if the customer has fARGiftCertificate set. A Type 3 row with fDelete 1 becomes a delete GiftCard carrying DeleteKey. A Type 3 or 38 row that has a customer goes through Map. The customer export reads the same 3 and 38 pair, so one kind of change is spelled as a bare integer in several places. Since the query already keeps only Type 3, the 38 check in this projection probably never matches. I leave it as it is, because this is a readability change and not a behaviour change.

I use the shared ThunderExportType enum: CustomerAndGiftCard for 3 and ArCustomerAddress for 38. Per-file constants would just scatter the numbers again. The register, receipt, rental, cashier and item exports need the same treatment. Inside LINQ to SQL I cast to int so the query translation stays the same. A test should confirm that the enum values equal the old codes and that the exported gift cards, including delete markers, do not change.